The player status class still sits in the AppSample namespace and tracks only sample values. The world screen needs the player's current country (defaulting to 日本), the time the next おしり visitor arrives, and an event count, all persisted across launches.

The class still lives in the AppSample namespace. Its only stored values are sample entries like Sample2, each a static property over PlayerPrefs with a TitleAttribute for the debug menu. The world logic, and the tests that drive it through App.PlayerStatus, need a persisted country name, the time the next おしり visitor is due, and a count of events. The companion classes are already moving to the App namespace, so this one must move too. I'll follow the existing pattern rather than introduce a save object, so the debug menu keeps picking the properties up by attribute.

CountryName is a string defaulting to "日本". EventCount is an int defaulting to 0. PlayerPrefs cannot hold a DateTime, so NextTimeOsiri stores its Ticks as a string and parses it back with long.Parse. The default "0" gives DateTime's minimum value, which means it is already due on first run. A test should set NextTimeOsiri and read back the same moment, and it should check that a country switch is observed through CountryName. Any remaining references to AppSample elsewhere probably need a look.